In the parts list, if I untick a part's include box and close the window straight away, without first clicking another cell, the untick is lost. The part stays in the nest. Whatever tick state shows when the list closes should reach the part, so that what I see is what gets nested.

Right now frmPartsList_Closed only calls Dispose(). The grid's checkbox cell still holds an uncommitted edit while it is the current cell, so the changed value never reaches the bound part's IncludeNest before the form goes away. The simple fix is to call dgvPartsList.EndEdit() in the close handler before Dispose(), so the pending edit commits through the usual path. I'd rather do this than push every checkbox change through on each click, because it also covers any other cell that is still being edited when the form closes. Dispose() has to stay after EndEdit(), since the form still can't be shown again once it's closed.

The existing test, PartsListShowsTheShownMaterialsParts, should cover this. I'll add a second part of the same material so the grid shows both rows in order, "Side" then "Shelf". Then I'll simulate a real mouse down, up and click on the first row's tick cell by invoking the protected handlers through reflection, close the list, and assert that part.IncludeNest is false. That confirms the untick lands even though the cell never lost focus.